In the team expedition stage panel, the local names are misleading: the flag from the expedition's treasure info is called just `f`, and the free-entry flag is `free_hp` even though it decides whether the coin cost shows as free. Rename both so the code says what it means. Behaviour must not change.

Right now the method reads `Character.ins.expeditionInfo`, keeps `info.treasure` in a local called `f`, and for team expeditions ORs `Preferential[0]` from each current activity into `free_hp`. That boolean only chooses whether `_lbCost` shows "免費" or `_data.RequireCoin`. So it is about the coin cost, not HP. Later, `f.GetFlagValue((_stage - 1) * 2, 2)` picks which treasure description objects to show. A one-letter name and an HP name make this harder to read, and someone may think the activity preference waives HP.

I'm renaming them to `treasure` and `free_coin`. It is a pure rename inside one method, so the logic, the bit offsets and the switch cases all stay the same. I only need to check that no other local in the method already uses those names. Nothing outside the method changes, so no test needs to change. At most, a quick manual check that the cost label and treasure descriptions look the same as before.